On the phonebook wizard's address selection page, the server tree and the address list stay empty. The page's load still asks for the tree to be built, but nothing builds it. Picking a group or user shows no phonebook entries, and ticking an entry is not remembered. The page should show a phonebook root with one node per server, in server list order, and each server should be expandable. Selecting a group or user should list its entries with their current ticks, and ticks should be kept. A server read earlier should show its groups again, without a re-read, when the user comes back to this page.

The load handler, SelectAddressPanel_Load, calls initTreeView, but the routine that should build trvServerList_No does not exist. Nothing fills lvwAddressList_No from a tree selection, and nothing records its checkboxes. The wizard state this page works with is mySifList, the phonebooks read per server, together with myServerList. So the page needs its initialisation plus two handlers.

For the tree, I make a root from the NODE_PHONE_BOOK resource, tagged with a PhonebookNodeInformation over myServerList. Under it I add one child per server, in the order of myServerList, so a server node's Index is its server index. The reading and group-building code probably relies on that. I guard mySifList against Nothing first, and I turn on CheckBoxes and the column resources for the list view. The sibling SelectDevicePanel reads a server's folders when the node is selected and keeps a "read" flag in the node tag. I don't follow that here. A phonebook server has groups beneath it, so it has to be expandable before it is read. I give an unread server a single empty placeholder child, so the expand glyph appears and expanding triggers the read. The expand-time read probably lives elsewhere and still needs a look.

For the "already read" case I don't trust a tag flag. I pass False to ServerNodeInformation and work it out from mySifList instead: if any SIF has ServerIndex equal to the node's index, I call createTargetAddressNode on the node to rebuild its groups from what is held. This covers the wizard stepping back and forth without re-reading over the network. It also keeps earlier ticks, because they live on the phonebook entries themselves.

trvServerList_No_AfterSelect always clears the list first. For a GroupNodeInformation it takes the group's UserList. For a UserNodeInformation it wraps the single user in a new UserCollection. Any other node, such as the root, a server or a placeholder, leaves the list empty. Each entry becomes a row with image 4 and columns ID, Type, Address and Name. Its Checked state comes from IsSelected, and its tag is an AddressListItemInformation holding the entry and its row position. I set Checked before adding the row on purpose. An item not yet in a ListView raises no ItemCheck, so filling the list doesn't write back into the model. lvwAddressList_No_ItemCheck then stores e.NewValue = Checked into the tagged entry's IsSelected. An empty PhoneBook array has upper bound -1, so it simply adds no rows. A user whose PhoneBook is Nothing would throw, and I should check whether the reader can produce one. Neither handler has a Handles clause, so I must confirm that they get connected to their controls, probably in the designer or with AddHandler.

Nothing else in this file needs to change. I should check that createTargetAddressNode and the expand path fit the index-equals-server contract. I should also check that the group and user node classes expose UserList and User as used here.

A test should load the page over several servers and assert the root's children match myServerList by name and index. Unread servers should have exactly one empty child. A server present in mySifList should show its groups without being read again. Selecting a group should list every user's entries in order, with ticks matching IsSelected. Selecting the root should give an empty list. Toggling a checkbox should change the underlying entry's IsSelected.